Choosing Βοηθητικές/Γενικές Εργασίες/Ορισμός Μενού Χρηστών does not work properly today. After a user is picked, the menu should open in design mode with that user's stored rights ticked. A click should toggle a right, and leaving design mode should ask for confirmation and store the change. Administrators rely on this screen to set what each user may reach.

Once a user is chosen, the handler sets MnuDezine and calls FixCtrls on MainMnu items 0 through 8. The comment there says only that MainMnu needs at least nine items. Item 0, though, is the logo. It has no drop-down items, so it has nothing for the Byte counters FixCtrls works over, and the rights the login applies belong to menus 1 to 8 only. Running FixCtrls on the logo is probably what breaks the screen or leaves it in a bad state. The fix is to start the loop at 1 and to rewrite the comment to say why item 0 is left out. I prefer this to making FixCtrls tolerate an item with no drop-down, because the logo has no rights to show at all. It should be skipped by intent, not handled by accident.

A test needs to drive the whole path. It sets MnuJobs for user 1 with 101 on and 102 off, answers the "Επιλογή Χρήστη" dialog with "1", and calls ProgramMenu(511). At that point it checks that no message has appeared and that Mn1101 is ticked while Mn1102 is not. It then clicks Mn1101 and calls Exodos. Only the "Επιβεβαίωση καταχώρησης δικαιωμάτων" confirmation should appear, MnuJobs(1, 101) should be 0, and Suser should be back at 9. The cleanup resets MnuDezine and Suser so that a failing run does not leak into other tests.